The example and the test host each copy the loader's startup steps: they load the soft dependency assemblies StarLevelSystem, EpicLoot and CraftFromContainers, then create the CraftFromContainers plugin. That should live in one shared place so the two cannot drift apart in order or contents.

Today the test host's lazy s_modLog and the example script both run the same two steps before creating MelteNoFixesPlugin. First they call Assembly.Load on "StarLevelSystem", "EpicLoot" and "CraftFromContainers". Then they add CraftFromContainers.BepInExPlugin to a new GameObject. The Scene class already exists to build the host's objects for both the example and the tests, so a static LoadMods there is the natural home. The example already imports Scene statically and can just call LoadMods(). Host calls Scene.LoadMods() inside its capture setup, before its own Capture of the MelteNoFixesPlugin creation, just as it does today.

Order matters. The assemblies must load before MelteNoFixesPlugin starts, and CraftFromContainers must exist first, so I keep that sequence inside the helper. I only move the steps and don't split loading from plugin creation, because no caller needs them apart. System.Reflection moves into Scene, and both callers drop it. The existing tests should still pass unchanged, which shows the mod log is captured the same way as before.